The production dashboard file no longer builds against the current Infrastructure and Common APIs. Commands is now used as a static type, and its launch notice still reports at IssueLevel.Verbose. Dashboards should compile again and report their launch at the informational level, matching the maintenance dashboard.

The production dashboard publishes a ReportIssueEvent on launch with IssueLevel.Verbose. It also imports valtaZo.Sylar.Infrastructure.Commands as a namespace and pulls in Dashboards.Common. In the sibling maintenance dashboard, the old levels Low and Normal become Information, Commands becomes a `using static`, and TimeMode.Replay/Live become Past/Present. So the level enum and the Commands type have probably been reshaped, and Verbose probably no longer fits the set of levels. I am choosing Information to match the other dashboard's launch message instead of picking some other level. That keeps every dashboard's launch notice at one severity.

The Dashboards.Common import looks unneeded now. I still need to confirm that nothing in this file resolves a type through it before I drop it. Anything the file calls through Commands members must still bind once it is a static import. I should also check that no other usage in this file relies on the old TimeMode names. A build is the main check. A test could pin that the launch event carries IssueLevel.Information.